An order that is first saved without a delivery address and later completed offline is stored with its old, empty address: whatever is filled in afterwards is lost. The stored order should always reflect its current address and receiver. Listing orders should also only load entries when asked to.

The save path currently checks `_context.Orders.Count(n => n.Id == ActiveOrder.Id) == 0` and only calls `InsertOrUpdateOrder` when the order is new. Its entries are always passed to `InsertOrUpdateOrderEntry`. So once an order row exists, for example from an earlier attempt that was refused for a missing address, later edits to `DeliveryLocation` or `Receiver` never reach the database. Because the method is already an insert-or-update, I can drop the existence guard and call it every time rather than writing a separate update branch. I still need to check that it really updates an existing row by `Id` rather than failing on a duplicate key.

While I'm in this class, the order-list method loops over every order through `LoadOrder` even though a `loadEntries` flag is in scope. I'll wrap that loop in the flag so callers that only need headers skip the per-order loading. A test should drive the flow end to end: refuse an order for a missing address, fill in street and city, cut the network, finish, and then read the single stored `Order` back to confirm its delivery location and receiver.